The health component has accumulated small bits of noise: an attribute that adds nothing to an already public field, a tooltip attached to a method where the editor never shows it, a roundabout zero-clamp in the health setter, and same-side checks using generic object equality. I want it tidied so it reads plainly and behaves exactly as before.

`maxHealth` is already public, so Unity serializes it without `[SerializeField]`. The `[Tooltip]` on `CanDamage` has no effect on a method, and the XML summary above it already documents it, so both attributes can go. In the health setter's at-or-below-zero branch, the code assigns 0 to `value` and then copies it into `_health`. Writing `_health = 0` directly says the same thing more clearly. One thing I still need to check is that nothing later in the setter reads `value` after this branch. Otherwise the negative value would now leak through.

`TakeDamage` and `CanDamage` compare sides with the static `Equals(object, object)`. For what is probably an enum `DamagerType`, that boxes both operands, and the plain `==` and `!=` operators give the same result directly. I'll confirm `DamagerType` really is an enum, because if it were a class, `==` could change value equality into reference equality. Tests should pin down three things: same-side damage is ignored with no `onDamage` raised, `CanDamage` is false for the same side and true otherwise, and setting health negative leaves it at 0 and raises `onDead`.